Calls that take the day of the month from a date with the bare name `Day` are no longer reliable across the project. The name probably clashes with, or now resolves to, something other than the Visual Basic date function. This affects the loan scheduler, SQL date formatting, card listings, options and e-KUF/KIF export. Every place that needs the day of the month should get it unambiguously, with unchanged results.

In the scheduler, both schedule-building routines set `intDanGrejsKamata` and `intDanGrejsGlavnica` from the day part of `m_dtPrvaKamata` and `m_dtPrvaGlavnica`. These anchor the day-by-day loop to the first interest and principal dates. The helper around line 878 sets `iDayPart` from `tDate` and subtracts it from `iDan`. All of these call `Day` unqualified. Something named `Day` is probably now in scope in these classes and modules, such as a member, enum or type, so the compiler either rejects the call or could bind it to the wrong thing. Only `Day` has this problem. `Month`, `Year`, `Hour`, `Minute` and `Second` are left as they are.

I will fully qualify each call as `DateAndTime.Day`. That keeps the existing semantics, including the narrowing into `Short` in the scheduler, and works whatever else is named `Day`. Renaming the conflicting symbol would spread the change further and leave the name free to clash again. The same qualification has to go into `DatumSQL`, the options form, `KarticeForm` and both spots in `eKUFKIFForm`. A project-wide search for any remaining bare `Day(` is still needed. Tests should check that the scheduler's grace-period day anchoring is unchanged, and that the date strings keep the same month/day/year order and zero padding.